The pending-item list hard-codes the slot index 6 in two places: where box slots start drawing smaller items, and where items sitting in box slots are counted. If the layout's starting index ever changes, these two places silently drift apart from it. Both should follow one named starting index.

Right now PendingItemListController uses the literal 6 twice. When it spawns child items, any slot with index >= 6 gets the small padding values (10, 10, 10, 10). When it counts box items, an item counts when limitItemCount >= index and index >= 6. Both checks mean the same thing, the first pending-item box slot. They only agree because the same number is typed twice, and nothing ties them to the actual slot layout. I'll switch both to startPendingItemBoxIndex. It probably needs declaring as a field or constant set to 6, so behaviour stays the same. I still need to check whether anything else in the class assumes 6.

The existing comment's example (8 slots, limit 7, items at 2, 6, 7 and 9, count 2) should still hold with the value 6. A test should cover that case. It should also check that the item at index 6 is the first one spawned with the small padding.